In the mini player window (Form8), some controls do nothing when clicked. Clicking the mute/volume picture does not unmute or change the volume. In the menu, "quitter le mini lecteur", "tout quitter", "minimiser" and "ouvrir les options" have no effect. Other items in the same menu, such as Stop and Normal, already work. Users expect every one of these controls to act: the picture should unmute and set the volume to 1, and each menu item should quit, close, minimize or open the options as its label says.

The bodies of these handlers in Form8 already do the right thing. PictureBox5_Click unmutes and sets the volume to 1. QuitteLeMiniLecteurToolStripMenuItem_Click stops playback, shows Form1 and hides the mini player. ToutQuiterToolStripMenuItem_Click closes the form. MinimizerToolStripMenuItem_Click minimizes it. OurirLeOptionToolStripMenuItem_Click opens Form9 as a dialog. None of them has a Handles clause, though. Their working neighbours, StopToolStripMenuItem_Click and NormalToolStripMenuItem_Click, do have one. So the broken ones are probably never wired to any control's Click event, unless the designer file adds them with AddHandler. That still needs a look.

The smallest fix that matches the rest of this class is to add a Handles clause to each sub. I could wire them with AddHandler in the designer or in Load instead, but the file already uses Handles everywhere else. Mixing the two styles would make it easy to wire a handler twice. That is exactly the risk to check: if the designer already adds any of these with AddHandler, adding Handles would make a click run twice. For ToutQuiter or the options dialog that would be visible. I also need to confirm that PictureBox5 and the four menu items are declared WithEvents in the designer, or Handles will not compile.

A test, likely manual, should confirm the following. Clicking PictureBox5 while muted unmutes and sets the volume to 1. "Quitter le mini lecteur" hides Form8 and shows Form1, and when the mini player is reopened it keeps its state. "Tout quitter" closes it. "Minimiser" minimizes it. The options item opens Form9 exactly once.